The edit callback that the access number and access type view models accept is named Delegate1, and the fields and parameters that hold it are func1Obj and func1. None of these names says what the callback is for. In practice it runs when a number or name is edited so the owning list can refresh its filter. Anyone reading the view models, or passing the callback in, has to trace call sites to learn this. The delegate and its parameters should be renamed to say what they do, and behaviour should stay exactly as it is.

Right now IPR_AccessNumberVM takes an optional callback in its constructor. The callback's type is Delegate1, a parameterless void delegate, and the constructor stores it in func1Obj only after Load has run. That order means the notifications raised while loading never invoke it. Afterwards, the NewNumber setter calls it when the value actually changes, before CheckParentListEqual and the change notifications. IPR_AccessTypeVM does the same thing for NewName. The only problem is naming: the delegate's own summary calls it the callback that runs when a number or name is edited, and callers use it to refresh a filter. So I'm choosing RefreshFilterDelegate for the type and refreshFilter / refreshFilterObj for the parameter and field.

I'm keeping this a pure rename. I won't swap the custom delegate for Action or turn the callback into an event, even though an event would be more idiomatic. Either of those would change the constructor signatures that callers depend on and widen the change for no behavioural gain. The assignment stays as the last statement in both constructors, the null check before invoking stays, and the comments that mention the field get the new name so they still match. The XML param doc on the access type constructor also has to say refreshFilter.

Other code has to change at the same time. The delegate declaration gets renamed where it is declared, and every construction site that passes func1 by name or declares a Delegate1 variable still needs a look. Callers that pass the argument positionally compile unchanged. There is no new behaviour to test. Existing tests should still show that the callback isn't invoked during construction and fires exactly once per real change to NewNumber or NewName.